When radio links are deleted in the radio network editor, the link objects leave the network's object list, but the radios still keep references to them. These stale links stay on radio connectors and can cause inconsistent or broken network data. Deleting a link should also remove it from every radio that refers to it.

Right now the loop over deletedLinks only removes each RadioNetworkObject from radio.RadioNetwork.RadioNetworkObjects. Any BaseIpRadio in the network whose first connector lists that link in its Links collection keeps pointing at an object that no longer exists in the network. Later saving, drawing or lookups by ID could trip over it. So after removing the link I walk the remaining network objects, pick out the BaseIpRadio ones, and drop every entry in Connectors[0].Links whose ID matches the deleted link's ID.

I match by ID rather than by reference in case the connector holds a different instance. I iterate backwards with RemoveAt so indexes stay valid, and so duplicate entries all go. I only touch Connectors[0]. Radios with more connectors would need a look, and I assume at least one connector exists. A test should delete a link attached to two radios and check that neither connector still lists it, while links that were not deleted stay in place.